When the "BoxUseAL" quest starts, the box storage reward objective is only set up if the player currently holds zero BoxStorage items. A player who already owns one never gets the objective, which can stall the quest. Starting this quest should always add it.

In the quest-start dispatch in EditorJobs, the branch for "BoxUseAL" calls CommandCar.use.AddQuestResources(GameResources.BoxStorage, 1, "Box storage", 50, 1) only when Player.GetCount(GameResources.BoxStorage) == 0. If that count is nonzero, the condition is false and the else-if chain continues. Because none of the earlier branches match "BoxUseAL", control falls through to the final else and sets GUIProductionMini.StartingQuest = n. So a player who already has a box storage gets the quest routed into the production-mini path and never gets the quest resource entry.

The fix is to drop the inventory check so "BoxUseAL" always goes to AddQuestResources. I considered keeping the guard and adding a separate branch for owners, but that would probably create a second, different state for the same quest. Calling it again for a player who already owns one is probably fine, though I still need to look at how AddQuestResources handles duplicates. A test should cover starting "BoxUseAL" with zero and with nonzero BoxStorage, check that AddQuestResources is called both times, and check that StartingQuest is left alone.